On the employee test page, opening the detail view of an employee who has no supervisor shows no record at all. The top-level employee should open like any other, with the supervisor field simply empty. That way every row in the list can be opened to its details.

The page builds Show_SQL from the 雇员 table aliased as a and joins it to itself as b on a.上级=b.雇员id, so that it can show the supervisor's name as 上级. The key is appended after "where a.雇员id=". Because the join is inner, an employee whose 上级 is null, or whose supervisor is not in the table, drops out of the result. The detail renderer then takes the empty-table path and shows nothing useful, even though that employee appears in List_SQL, which reads 雇员 alone.

The fix is to make it a left join, so that a comes back every time and b.姓氏+b.名字 is just null when there is no match. I keep the rest of the query, including the column order, so that Show_FieldFormat index 13 still points at 照片. The other option is to drop the join and fetch the supervisor name separately, but that would touch more code for no benefit. A test should open the detail view of an employee with no supervisor and check that the record and photo render with an empty 上级 field. It should also check that an employee who has a supervisor still shows the name.